The PPS production-order tests never exercise deleting a Fertigungsauftrag. Today nothing checks that deleting a freshly created order also removes the order-specific copy of its technology while leaving the master technology untouched. Nothing checks either that an order already eingesteuert refuses deletion. Both are real business rules: a leftover copy clutters the technology table, a deleted master breaks other orders, and deleting a released order would orphan planning data. The existing job tests for creating and for einsteuern/aussteuern should cover these two cases so a regression in delete behaviour is caught.

The test for job 3, AuftragAusTechnologieErstellt, creates an order for five pieces from a technology, saves it and reloads it. It then checks the Hauptposition's quantity and Bezeichnung, the single Unterposition and the status Erstellt. It stops there. The job 4 test, AuftragEinsteuernAussteuernStatusNurInDerReihe, walks through einsteuern and aussteuern. It never tries to delete the order while it is eingesteuert. So deletion is not pinned down by either test.

For job 3 I want to extend the existing flow rather than write a new test, because the reloaded order and its technology copy are already at hand. Before deleting, I keep the copy's ID from geladen.Technologie.ID, since the object graph is of little use once it is gone. After geladen.Delete() I check the database directly through m.Prüfung.getScalar. I count rows in fertigungsauftrag by AuftragID equal to fa.ID, then rows in technologie by TechnologieID equal to the copy's ID, and expect zero for both. Querying the tables avoids relying on whatever the loader does with a missing ID. To prove the master survives, I construct a new PPS.Planung.Technologien.Technologie(tech.ID) and check that its Bezeichnung is still "Welle". That catches a delete that cascades too far. I update the comment to say the order is also deleted.

For job 4 the natural spot is right after the status is confirmed as Eingesteuert and before aussteuern. There I assert that fa.Delete() throws. I use Assert.ThrowsAny<Exception> because I'm not sure which exception type the delete guard raises, and the test should pin the refusal, not the type. The assertion must come before Aussteuern. Otherwise the order is no longer eingesteuert, and the rest of the test relies on the order still existing. I extend that comment as well.

The COUNT results may come back as int or long depending on the provider. So I convert with Convert.ToInt64 and compare against 0L. The existing finally blocks handle cleanup. Deleting in the test body probably means that cleanup must tolerate an already-removed order. That needs a look, but no production code should need to change for these checks.